The ball script carries small pieces of needless code. It fetches the shadow's transform by reading `.transform` off something that is already a Transform. The shadow update declares `posX` and `posY` as zero and then overwrites them at once. We want this tidied so the code reads plainly and behaves exactly as it does now.

In `Awake`, `transform.GetChild(0)` already returns a Transform, so reading `.transform` on it again only gives back the same object. Dropping that access leaves `transformShadow` pointing at the same child. In `UpdateBallShadow`, `posY` and `posX` start at 0 and are overwritten before anything reads them. Declaring each one at its single assignment removes the dead zeros and keeps the Lerp and Clamp expressions, the comment and the final position write exactly as they are. There are no branches, so no path could have seen the zero values.

This is the same cleanup I'm doing across the project: dropping `as GameObject` casts after generic `Instantiate` calls, an unused `allLang` array in the language cycler, and an inlined temporary for `lockedText.text`. Nothing here should change behaviour, so a test only needs to show that the shadow position for a given ball position and velocity is unchanged, and that the shadow reference is still the first child.